Code across the project refers to members of the `BACnet_Object_Type` enum under many competing spellings. The same analog, binary or multistate type might appear as `OBJ_ANALOG_VALUE`, `OBJECT_ANALOG_VALUE`, `Type_Analog_Value` or `BACNET_OBJECT_TYPE_ANALOG_VALUE`, depending on the file. This makes the code hard to read and easy to get wrong, and it blocks settling on one enum definition.

Every place that checks an object type should use a single consistent set of names that follows the standard BACnet object type names. The column export values each type produces must not change.

In this file, the routine that builds column values switches on the column name: "ÜBerAnfang", "ÜBerEnde", "ABerAnfang", "ABerEnde", "NkS", "Einheit" and "Ersatztexte". Inside each case it branches on `iObjType` three ways. The first branch is the multistate pair, written today as `OBJ_MULTI_STATE_VALUE` and `OBJECT_BACNET_MULTISTATE_OUTPUT_MV`. The second is the analog pair, `OBJ_ANALOG_VALUE` and `OBJECT_BACNET_ANALOG_INPUT_PV`. The third is a binary-ish pair, `OBJ_BINARY_VALUE` and `OBJECT_BACNET_ANALOG_OUTPUT_MV`. Anything else falls to a default. The other files I'm touching use yet other spellings for the same enum, such as `OBJECT_BINARY_INPUT`, `Type_Binary_Input`, `BACNET_OBJECT_TYPE_BINARY_VALUE` and `GP_LISTEN_PARA_BIN`. That is the real problem: one enum, many vocabularies.

I'm settling every reference on the plain standard names: `ANALOG_INPUT`, `ANALOG_OUTPUT`, `ANALOG_VALUE`, the binary and multistate equivalents, the `*_LIST` types and `IXRIRIO_REF_BINARY_T`. Some code already uses that style, for example the range check in the dialog that compares against `ANALOG_INPUT`. A smaller move would be to add aliases to the enum and leave call sites alone, but that keeps the confusion alive. It also makes it harder to tell which names are meant to exist. Renaming the call sites outright is the honest fix.

Here the renaming must be strictly one-to-one, so behaviour does not shift. `OBJ_MULTI_STATE_VALUE` becomes `MULTISTATE_VALUE` and the multistate output becomes `MULTISTATE_OUTPUT`. `OBJ_ANALOG_VALUE` becomes `ANALOG_VALUE` and the analog-input one becomes `ANALOG_INPUT`. `OBJ_BINARY_VALUE` becomes `BINARY_VALUE` and `OBJECT_BACNET_ANALOG_OUTPUT_MV` becomes `ANALOG_OUTPUT`. That last pairing is odd: an analog output is grouped with the binary value and gets the binary range 0..1 (or 0..`iModbusSkal`). I'm not changing that grouping in a rename, but it deserves a separate look. In "Ersatztexte" only `BINARY_VALUE` reads `txt0`/`txt1`, and that stays so.

The values produced per case must come out identical. For "ÜBerAnfang" and "ÜBerEnde", multistate yields 0 and `(states-1)*iModbusSkal`. Analog yields `Min_Pres_Value` and `Max_Pres_Value` times `iModbusSkal`. The binary group yields 0 and `iModbusSkal`. Other types fall back to -99999f and 99999f. The "ABer" variants are the same without scaling, with 1 as the binary upper bound. "NkS" derives the decimal places from the scroll step for analog and gives 0 otherwise. "Einheit" returns the translated `Units` only for analog, blanked when it equals the no-units text.

This only compiles if the enum itself carries the new member names, and if every other caller is moved at the same time. That includes the sorting into `m_BinValues`/`m_AnaValues`/`m_MulValues`, the CSV/trend export switch statements, and the dimension-text update. The several old spellings probably have no single shared value set. So I need to confirm against the enum definition that each old name really meant the new one I'm mapping it to. This matters most for `OBJECT_DISPLAYLIST` and `Type_Netfloat`, both becoming `IXRIRIO_REF_BINARY_T`, and for `SOFTWARE_ANALOG_INPUT` becoming `ANALOG_VALUE`. Any leftover reference to an old name should surface as a build error, which is useful.

A test should build an attribute for each of the six types used here, plus one unrelated type. Each should run through every column case and assert the exact values listed above, for a non-trivial `iModbusSkal` and a multistate object with a known state count. That pins down that the rename changed names only, and it makes the analog-output-as-binary behaviour explicit for whoever revisits it.